Some of the data-object helper code in the remote desktop message elements is harder to read than it needs to be. One overload declares throwaway locals only to pass them as out arguments. The path-check regex has an unclear name, `dntRegex`. The wanted outcome is the same behaviour with clearer code.

The single-argument `HasDataToSend(ZDataObject)` declares `size` and `mappable` and initialises them. They exist only to satisfy the out parameters of the three-argument overload, and it never reads them afterwards. C# discards express "I don't care about these outputs" directly, so I'll pass `out _` twice and drop the locals. The result still comes straight from the overload, so behaviour is unchanged. In the file-path check, `dntRegex` matches a leading drive letter followed by a colon. The comment above it already explains the drive-letter requirement. Renaming the variable to `driveLetterRegex` makes the condition read the way the comment describes it.

The match and the `FullName.Length <= 250` bound stay exactly as they are. UNC paths still fail, and a path of exactly 250 characters still passes. This is part of a wider tidy-up that replaces literal message-type strings like "RTRN" and "SVSE" with named constants. That happens in sibling files, not here. Any existing tests for `HasDataToSend` and the path check should pass untouched. A drive-letter path, a UNC path, and a 250 versus 251 length case would pin it down.